The scene builder's prefab setup still carries placeholders that do nothing: the HUD windows part has an empty prefab list and an empty setup step, and the management windows part has an empty setup step. They clutter the build path and suggest work that isn't happening. Remove this dead scaffolding without changing which prefabs get wired.

Right now the prefab aggregation concatenates s_hudWindowsPrefabs into s_prefabComponents along with the other parts' arrays, and the setup sequence calls SetupHudWindowsPrefabs and SetupManagementWindowsPrefabs. Both methods have empty bodies, and s_hudWindowsPrefabs is an empty array, so none of these adds anything. The HUD windows part's prefab list and setup step are pure scaffolding. The management windows part is different: it still has real content, including its prefab array and helpers such as ManagementSprites. Only its setup hook is empty.

So I delete the empty HUD array and the two empty setup methods in their own partial files, then drop the s_hudWindowsPrefabs concat and the two calls here. I keep s_managementWindowsPrefabs in the concatenation because that array is real. Concatenating an empty array contributes nothing, so the resulting array should be unchanged. The other calls are left as they are and stay in the same order, and since the removed calls did nothing, setup behaves the same. The project has to compile afterwards with no stray references. A useful check is that the aggregated prefab list has the same entries before and after the cleanup.